When a floatable control opens and a floating window already holds a page of the same group, the old control's content is swapped out silently. The old control never releases its event subscriptions, and the new control never sets up its events. This leaves stale handlers alive and the new control unresponsive. Both controls should go through their normal event lifecycle.

Right now, when ctrl.CanFloat holds and a floating window already has a document whose Group matches ctrl.Group, the predicate passed to FirstOrDefault sets doc2.Content to ctrl and returns true. No docked tab is made in that case. The comment even documents that neither DisposeEvents nor InitEvents is called on this path. As a result the replaced control keeps whatever subscriptions it made and probably leaks or reacts to events for a view that is no longer shown. Meanwhile the incoming control sits inert.

The fix belongs inside the predicate, at the point of replacement. Before reassigning Content, I call DisposeEvents on the old content, guarded by a pattern match to BaseUserCtrl because Content may be some other type or null. After the assignment, I call InitEvents on ctrl. I also rewrite the comment to describe the new behaviour. One thing still needs checking: that the normal docked-tab path does not also call InitEvents on ctrl in a way that could double-initialise it. The return true probably skips that path, but I should confirm it. A test should replace a same-group floating page and assert that the old control's DisposeEvents and the new control's InitEvents each run once.